Updating a record through this repository reports success, but the new values are never saved: reading the record back shows the old ones. For example, a changed data source password or type does not persist. Updates should be written to the database.

Both update methods here load the existing row and then set its entry to Detached. They set ObjectState to Modified, fetch dbContext.Entry(existing) again and copy the incoming entity onto it with CurrentValues.SetValues. The comment claims this re-read gives a freshly tracked, modified entry. It does not. Entry on a detached object returns a detached entry, so SetValues only changes the object in memory. The context no longer tracks it, and SaveChanges has nothing to write. The custom ObjectState flag probably does not help either, because the entity has left the context.

The simplest fix is to set the entry's state to Modified instead of Detached in both methods. The entity stays tracked, and SetValues lands on an entry that will be saved. Re-attaching after the detach would work too, but it adds a step for no gain. Marking Modified writes every scalar column. SetValues already overwrites them all from the incoming entity, so what gets saved does not change. A test should update a record, read it back, and see the new values. For a data source, that means changing the password and type, then checking that the decrypted password and the link server name follow the change.